Many property descriptor tables mark settings that have no repository table behind them with a bare cast of -1 to `RepositoryTable`. The conversion settings (license file, profile path, trace file, trace level, output path, output format, options) do this, and so do several other mappers. The magic value hides what it means, it is easy to mistype, and the enum gives no way to check it. I want "not backed by a repository table" expressed as a proper named value everywhere. Behaviour must stay exactly the same, so anything that reads the table value still sees what it sees today.

Right now the conversion settings mapper builds seven `IxleRenPropertyDescriptor` entries. Each one passes `(RepositoryTable)(-1)` as the table and -1 as the column ordinal. The trailing comment maps indices 0 through 6 to license file, profile path, trace file, trace level, output path, output format and options, and index 3 gets no custom editor. Other mappers use the same cast for values that live only in the object's own settings and not in a repository row. That covers the database alias and rollback flag, the scheduling fields like StartDate and WeekInterval, the data provider's Tables and RowsPerPage, and the SQL condition parameter's fields. The data provider mapper shows the contrast: its real columns pass `RepositoryTable.MrItem` with an `itemDataTable` column ordinal.

The trouble is that -1 is not a member of the enum. The meaning "no table" is only a convention that each author repeats by hand. A reader has to guess what it means, and nothing stops someone writing some other stray number. A named member, `RepositoryTable.None`, makes the intent readable at every call site and lets the compiler check the spelling.

For this to keep behaviour identical, `None` has to carry the underlying value -1 in the `RepositoryTable` definition. If it is defined any other way, every comparison or switch that currently recognises -1 as "no table" would quietly change. Giving it -1 also means any stored or serialized numeric table value stays compatible. I need to check the enum and add the member if it is missing. I also need to look for code that tests against `(RepositoryTable)(-1)` or a raw -1 when deciding whether a descriptor is bound to the repository. Those checks should probably use the named value too, so that producers and consumers match. The column ordinal argument stays -1. That one is an int, not an enum, and it is out of scope here.

I prefer swapping the cast for a named member over alternatives like a nullable table argument or a separate "is bound" flag on the descriptor. Those would change the constructor signature and every caller, and they would change how the property collection is consumed. The named member is a pure readability change at the call sites. The same replacement goes into every mapper that uses the cast, so the convention stays uniform. Leaving some files on the old cast would bring back the ambiguity this is meant to remove.

A test should check that `(int)RepositoryTable.None` equals -1. For the conversion settings mapper, it should check that all seven descriptors still report that table value with a column ordinal of -1, in the same order as the index comment. A similar spot check on one scheduling or provider descriptor would confirm the other mappers still produce the same collections as before.